A folder packed into a Setup*.cdp package should unpack to the same files with the same bytes, including files in subfolders, on Windows and when tests run on a host whose path separator is '/'. A pack-then-unpack round trip, header checks and checksum checks need to hold.

When packing, fileDataOffset is the package start, plus the WBPACK_INFO header, plus one file-table entry per file. The entry size comes from WBP_FILE_INFO. The other code that reads or writes this table probably uses WBPACK_FILE_INFO, so I'll check that. If the two struct sizes differ, every recorded data offset points at the wrong place and the unpacked bytes are wrong. The fix is to size the table with the same struct that is actually written, not to adjust the offset afterwards.

On unpack, dstRoot is built by trimming '\\' and appending "\\". Where '/' is the separator, that root ends in a character that is not a separator. Any check of dstFile against dstRoot, which probably is a containment test, would then fail. I'll trim both '\\' and Path.DirectorySeparatorChar and append Path.DirectorySeparatorChar, so Windows behaves the same as before.

A test should pack a folder containing a file in a subfolder, unpack it, and compare names, bytes, MIB, DB and release info. Separate tests should flip one data byte and corrupt the header.